The energy trails behind the character set their size through startWidth, unlike the tapered cape, which is sized through widthMultiplier. Trail width should work the same way across all three trail emitters, so the taper curve built at setup always scales as a whole. The play-mode trail test should check width through that same property.

In LumoEnergyTrail the trails get a width curve once at build time, running from full width at the origin to zero at the tip. At runtime, though, the per-frame width is pushed through startWidth, and the comment says startWidth multiplies this curve. The cape in the same test is already checked through widthMultiplier, "scales the whole tapered curve". I want trails A and B driven the same way, so I am switching the build-time zeroing and ApplyToTrails over to widthMultiplier and fixing the comment to match. The curve itself stays as it is.

The test in this file reads a.startWidth and b.startWidth, so it has to follow. It should assert a at 1 and b at 0.5 through widthMultiplier while running. After the dash it should check that a's multiplier is above 1.3 while the cape's stays below 1.2, with the failure message printing the same properties. The emitting checks and sparkle rates stay the same. Other callers of startWidth on these trails probably need a look too.